When there are no buses configured, editing the target or source id text boxes can throw an out-of-range error instead of being ignored. The handlers already tolerate a bus that has no client at the selected protocol position, but not an empty bus list. Typing into those fields with no bus present should do nothing and store nothing, just like the no-client case.

Both text handlers clamp SelectedBusIndex and SelProtocolIndex to zero when they are negative, then guard on protInd >= myBusses[busInd].Clients.Count and on the id strings parsing as ints. That guard indexes myBusses before checking that the bus exists, so an empty myBusses (busInd clamped to 0) throws instead of returning early. The placeholder branch that fills txtTarId with "0x01" and txtSource with "0x00" probably fires text-changed events in exactly this state, which makes the crash easy to hit. The code comment there only promises the handlers skip a bus with no client at the selected position, and today that is all they skip.

The fix is to put busInd >= myBusses.Count first in the existing early-return condition in both handlers, so short-circuit evaluation stops before the indexer runs. I'd rather do that than add a separate if block or a try/catch, because the existing condition already expresses "nothing to store, bail out." The comment needs a small rewording to mention a missing bus as well. A test should cover an empty bus list, a bus with zero clients, and a valid bus and client. The first two should leave nothing stored and throw nothing, and the last should still store the parsed ids.